The ST2 stadium's civic specs, both the standard one and the corrected variant, are tagged with a tile kind that is specific to this model instead of the shared stadium tile kind. Both specs should carry the general stadium kind, so the stadium goes through the same paths as any other stadium. Other civic buildings, such as the MU1 museum and the C4 coal station, are being moved to shared kinds in the same way.

Today both `Spec` and `Corrected` set `Kind = TileKind.StadiumSt2`. `Corrected` reuses the door, second, props, yard, wall and sign offsets from `Spec`, but it declares its own `Kind` separately. So both entries have to change together. If only one changes, the normal and corrected builds would report different kinds for the same stadium. The model-specific kind is the problem. The map treats buildings by generic category elsewhere: the museum is moving to `TileKind.Museum` and the coal station to `TileKind.PowerPlant`. A stadium tile should therefore just be `TileKind.Stadium`. Which model is used is already identified by `Key`, `Id` and `FilePrefix`, so it does not need a per-model enum value.

I'm switching both specs to `TileKind.Stadium`. `DataKey` stays "stadium", `Footprint` stays 4, and the offsets and `HeightM` are unchanged. Anything that compares tiles against `StadiumSt2` still needs a check, and so does whether that enum member should be kept at all. A test should assert that `Spec.Kind` and `Corrected.Kind` are both `TileKind.Stadium`, and that a placed ST2 stadium is picked up wherever code checks for stadium tiles.